Three problems in the base helpers need fixing. Booleans are classed as numeric values only because `bool` is a primitive type. Energy is not listed as compatible with Power, even though Power lists Energy, so the relation is one-sided. Every XML serialize or deserialize call that uses a custom root name or attribute overrides builds a new serializer. This makes repeated calls slow, and memory grows over a long run. Booleans should no longer count as numeric, the Energy/Power relation should be symmetric, and repeated XML work should reuse serializers.

`GetBaseType` returns `BaseType.Numeric` for any type where `IsPrimitive` is true. In .NET, `bool` is a primitive, so booleans are treated like integers and doubles. That is wrong for anything that sorts, formats or compares by base type. The smallest fix is to exclude `bool` in that first test. A boolean then goes on to the later checks, starting with `DateTime`. I have not traced where it finally lands. The existing comment says decimal falls through to String, so booleans probably do too, but I should confirm that. Every other primitive stays Numeric.

The compatible-dimension enumeration has a comment that admits the asymmetry: Energy lists Mass, Volume and itself but not Power, while Power, Mass and Volume all include Energy. If conversions are allowed from Power to Energy, they should be allowed from Energy to Power. I am adding Power to the Energy case and rewording the comment so it describes the relation as symmetric, instead of noting a gap.

The XML helpers are the bigger issue. Both the root-name overloads and the override overloads call `new XmlSerializer(type, overrides)` on every call. The framework only caches serializers built with the plain type or the type-plus-default-namespace constructors. The overrides constructor generates a new assembly each time, and that assembly is never unloaded. So repeated calls cost both time and memory. I will add a private static dictionary, guarded by a lock, keyed on the type paired with an extra key object, and send all four call sites through one helper. For the root-name paths, the key is `Tuple.Create(rootName)`. Wrapping the name in a tuple keeps it from ever matching an overrides instance used as a key. For the override paths, the key is the overrides object itself.

There are edge cases. `XmlAttributeOverrides` probably uses reference equality, so callers only get reuse if they pass the same instance each time. A caller who builds new overrides per call will still fill the cache. A caller who mutates an instance after its first use will get the stale serializer. The cache has no bound, so each distinct root name or overrides instance stays in it permanently. That is acceptable if root names come from a small fixed set. Serializing and deserializing with the same type and root name will share one serializer, which is what I want. The lock covers the lookup, the construction and the insert. Construction happens inside it, so the first call for a key can be slow and blocks other callers while it runs.

Tests should check the following. `GetBaseType(typeof(bool))` is not Numeric, while `int` and `double` still are. The Energy enumeration includes Power. Round-tripping an object twice with the same root name and then with a different root name produces XML with the correct root element each time, so the cache never hands back a serializer built for another name. Serializing and deserializing through the overrides overload with a reused overrides instance still round-trips correctly.